The layout-saving component has some misleading internals. The field that backs the layout file name property is named like a constant but is mutable. The region holding CanExtend is labelled "ReceptorBase" instead of describing the interface it implements. A local holding a Form is called "control". I want these cleaned up so the code reads honestly, with no change in behaviour.

The layout file name property reads and writes a private field called LAYOUTSAVER_FILENAME, which looks like a constant even though the setter overwrites it. It sits next to a real constant, LAYOUTSAVER_DEFAULT_FILENAME, that holds the same "LayoutSaver.xml" literal. That makes it easy to confuse the two, and the default is written out twice. I'll rename the backing field to _LayoutFileName and initialise it from LAYOUTSAVER_DEFAULT_FILENAME so the default lives in one place. C# allows a field initialiser to refer to a const declared later in the class, so keeping the order is fine. The getter and setter just switch to the new field name. If anything else in the file still refers to LAYOUTSAVER_FILENAME, it has to be updated too, and I still need to check for that.

The region around CanExtend is labelled "ReceptorBase", which is unclear. CanExtend is an IExtenderProvider member, so I'll retitle the region to say that. In the method that builds a component's key, the result of FindForm() is stored in a variable named control. I'll rename it to form, since that is what it holds. The null and name checks and the "{0}.{1}" key format stay exactly as they are. None of this should change behaviour. A test should confirm that the property still defaults to "LayoutSaver.xml", that it round-trips an assigned value, and that component keys still come out as "FormName.ControlName".